When a scripted answer to a nested message box fails, or an unexpected box appears, the test harness can skip the outer dialog when it comes back on top. That dialog may then never close, so the run can hang instead of reporting the failure. A dialog that comes back on top after an error should be handled again so the test ends with the error.

The timer in the harness takes the topmost open form and handles it only if it is modal, visible and not yet in `seen`. That stops a dialog from being answered twice when it is top again after its nested message box closes. It also means that once something goes wrong (`error` is set), an outer dialog that was already seen is never touched again. The new AdminList tests open dialogs like this: the list page drives its editor, and the editor raises message boxes. If a message assertion throws, the page can stay open and the run waits on it.

I will replace the permanent skip with two checks. `current` records the last top form handled, so the same form is not processed again on every 50 ms tick. `seen` still lets an already-answered form return early, but only while `error` is null. After an error, a returning dialog goes on through the rest of the handler, which probably closes it. That code still needs a look. A test should pin down that a failing message inside the page ends the run with that error and does not hang.